The shooting-range end-to-end test runs slower than it needs to and leaves part of the flow untested. The stand, switch and rotating plate targets run on their default timings, so each "all raised again" check needs a generous wait; the rotating target gets 3 seconds. The test also stops at confirming the drill is active. It should run on shorter timings with tighter waits, and it should also check that pressing the start button a second time stops the drill and puts the button label back to "Start".

Right now the host fixture builds the stand target with only an inactive rotation in its settings. The switch gets its children and buzzer and nothing more, and the rotating target gets its handle, rigidbody and buzzer. Whatever reset and respawn delays these components fall back on by default decide how long the plates stay down after being shot. That is probably why the test gives ShootAllRaisedAgain 1.5 seconds for the stand and the switch and 3 seconds for the rotating plates. Those long windows only mask the real target cadence, and they lengthen every run.

I'd rather pin the timings in the fixture than keep stretching the timeouts. I'll set activationTime to 0.5 on the stand settings, timeBetweenSpawns to 0.5 on the switch, and waitTime and returnTime to 0.5 on the rotating target. Then I can lower the waits to 1 second for the stand and the switch and to 1.5 seconds for the rotating plates. The IPSC array keeps its 1.5-second window. The rotating target keeps more headroom because it has both a wait and a return phase, and it should still allow for the rigidbody motion. I'm setting these fields by name through SetField, so I need to confirm the names match the private fields on those components. If a name is wrong, the component keeps its default and the tighter timeout fails for no clear reason.

With the fixture faster, I also want the test to cover shutting the drill down. After asserting Active, I press startButton again. The test should then assert that Active is false and that startButtonLabel reads "Start". That confirms the button toggles and that the label is restored, not left in its running state.